The marketplace window's price proposals tab doesn't show the eBay price proposals it holds. Incoming offers should appear with their listing, newest first. Users should be able to narrow them by kind, such as countered or not, and by buyer. Without that, sellers can't see or answer offers from this window.

In this form, the setter that takes the marketplace data hands each eBay sub-list to its control's DataSource. That covers the listings to post, the non-running listings, the templates, the customer questions, and the open and closed orders. The price proposals never get a control, so even though the model carries EbayPreisvorschlaege, nothing in the window shows it. The fix is a price proposals control built like the orders lists, with a filter row, a list with count and a button row. Its filter needs to move onto EbayFilterBase and gain a PreisvorschlagsTyp, so the kind and buyer criteria work as parameters.

In this file I only need one assignment, _ebayPreisvorschlaegeControl.DataSource = value?.EbayPreisvorschlaege. It sits next to the other eBay lists, and the null-conditional carries a null model through so the list and filter row clear. The field itself, its placement on the tab, and the wiring of the control's actions (accept, decline, counter-offer, view, delete, open item) probably belong in the designer part and the window's action setup, which I still need to check. The test should drive the control in a shown form and check that the query ends ordered by BestOfferID DESC. It should also confirm the row's values and that setting the kind to MitGegenvorschlag plus a buyer narrows the list through parameters.